In ImportResource, the local that holds the existing resource's runtime type is named `wef`. The name is unclear, and it makes the JSON import path hard to follow. It should have a descriptive name so readers can see what type the JSON is deserialized into. Behaviour must stay the same.

ImportResource takes an optional existing view model. When one is present, it stores existing.Data.GetType() in a local called `wef`. Later, in the JSON branch, BRADATOJson.DeserializeObject uses that type, the result is cast to PackedResource, and it is added to the package. The name says nothing about what the value is, so a reader has to trace back to the assignment to see that it is the existing resource's runtime type. I'm renaming it to existingType. I'm not restructuring it, for example by calling existing.Data.GetType() inline at the deserialize site. The local still serves as the null guard when existing is null. Inlining would need its own null handling and would change behaviour.

The rename is confined to this method: the declaration, the assignment and the one use in the JSON branch. Nothing else references it. The null case stays as it is, and deserialization still gets a null type when there is no existing resource. No new test is needed beyond confirming that the build passes and that existing import behaviour is unchanged.